A document's routing list (tramitações) ignores the user's Alterar permission. A clerk whose group may include routing steps but not edit them still gets an enabled Alterar button and an editable grid. The list should disable Alterar and make the grid read-only when that permission is absent.

In the setup method for the routing list, I fetch the permission with Permissao.ObterPermissao for TipoModulo.DocumentosTramitacoesLista and the document's TipoDocumento. I then wire Incluir and Excluir to AcoesIncluirToolButton and AcoesExcluirToolButton. Alterar is never applied to its button. ListaGridView.ReadOnly is computed from AcoesAlterarToolButton.Enabled, so the grid inherits whatever state the button already had, which is probably enabled. The comment there even admits that the method does not set the button from the permission.

The smallest fix is to set AcoesAlterarToolButton.Enabled from permissao.Alterar before ReadOnly is derived. That keeps the single rule that grid editing follows the button. I could bind ReadOnly to !permissao.Alterar directly, but then the two states could drift apart. I'll rewrite the stale comment.

A test should log in a clerk whose permission on the routing module has PermiteInclusao but no Alterar. It should open TramitacoesListarView, load a document, and assert that the button is disabled and the grid is read-only.